The in-game once-per-second updates (notifications, missions and similar) do not run on real time. The countdown subtracts a single delta value captured when the play view initialises, so the tick rate depends on whatever that first frame's duration happened to be. It should fire roughly once per real second, unaffected by Time.timeScale, whatever the frame rate.

Today UIScenePlayView stores Time.unscaledDeltaTime into tempDeltaTime once, inside Init, and UpdateEachSecond subtracts that frozen value from tempCounter on every call. If the first frame is slow or fast, every later "second" stretches or shrinks by that amount, and the stale value is reused for the rest of the session. The cause is capturing the delta instead of reading it each frame. I read Time.unscaledDeltaTime inside UpdateEachSecond and drop the cached field and its assignment in Init. I keep the unscaled variant because the countdown is meant to ignore timeScale, for instance during slow-motion or a paused state. The comment is updated to describe this.

tempCounter still starts at 0, so the first call fires immediately, then resets to 1.0f. SceneMenuController has the same cached-delta pattern and gets the same fix, though there it uses the scaled Time.deltaTime. A test should pin down that over many frames of varying length the handler fires about once per elapsed real second.